The comment above the peak-selection loop in the deconvolution code says the loop takes NumberOfPeaks + 1 peaks because its bound is "one too low". The loop really takes exactly NumberOfPeaks peaks. The comment needs to describe what the loop does, so nobody "fixes" a loop that is already correct.

I worked through the bounds. After Array.Sort(intensity, mz) puts the strongest peaks last, the loop starts at k = length - 1 with i = length - NumberOfPeaks - 1 and runs while k > i. For length 10 and NumberOfPeaks 3, i is 6, so k visits 9, 8 and 7. That is three peaks, not the four through k = 6 that the comment claims. The code is right and the comment is wrong. So I am only rewriting the comment and leaving the loop as it is. Changing the loop to match the old comment would add an unintended extra peak.

The k >= 0 guard is still worth mentioning. When the spectrum has fewer peaks than NumberOfPeaks, i goes negative and that guard stops k at 0, so every available peak is visited. Behaviour does not change. A test could pin down that exactly NumberOfPeaks of the most intense peaks are considered, and all of them when the spectrum is shorter.